The mood and rivalry calls in the shooter-hire and weapon-handoff code no longer match the current mood and rival-kill APIs, and another caller elsewhere uses a different, incompatible set of mood argument names. The call sites need to use the APIs as they are now, so the project builds and each event still applies its intended mood effect: hiring a shooter (trust −20, fear +25), handing over a weapon (trust −5, fear +10), and a player-ordered hit counting toward the rival-kill record.

Today, hiring a shooter and handing a ped a weapon call OtbCore.BumpMood with five explicit named deltas: hungerDelta, trustDelta, fearDelta, angerDelta and arousalDelta. Most of them are zero. Another caller passes anger, lust, respect, fear and greed instead. Both forms cannot match one BumpMood signature. Its parameters now look like short names such as trust, fear and anger, probably with defaults of zero. I still need to confirm that against OtbCore. The hit-resolution path also passes forcedByPlayer to OtbPlayerClique.NoteRivalKill. That parameter appears to be called orderedHit now, which is a better description of a shooter the player sent.

I will switch the calls to the short names and pass only the deltas that are not zero. The hire becomes trust −20 and fear +25, and the weapon handoff becomes trust −5 and fear +10. Leaving out the zero hunger, anger and arousal terms is only safe if their defaults really are zero. I will check that before relying on it. Otherwise I would keep them explicit. The cash-gift caller in the other file changes at the same time, and its respect +15 becomes trust +15. That is a change of meaning rather than a rename, so it deserves a deliberate look.

Any other callers that still use the old delta names or forcedByPlayer will fail to compile. I should search for them all, not just fix these few. A useful test pins the mood a ped has after each event: trust and fear move by exactly the stated amounts, and the other mood axes stay where they were. It should also check that an ordered hit reaches NoteRivalKill with the ordered flag set, so it is still counted as ordered by the player.